Several methods in this order-screen controller still use meaningless local names like flag, flag2 and dictionary. The print-to-kitchen path, the serve-cheque dialog handling and the VAT invoice organization-details setup are harder to read than they need to be. A comment even has to explain what "flag" means. I want these locals renamed so each name says what it holds. The dictionary temporary should go too, since its value only ends up assigned to the override variable. Behaviour must not change at all. This is purely a readability cleanup so future fixes in these paths are less error-prone.

In the print handler, two booleans drive the flow. `flag` starts false and becomes true when either the banquet preliminary cheque is printed or `OrderPrintToKitchen` returns true. If it stays false, the method returns early and skips the rest. `flag2` starts as "not a banquet order". It is then recomputed as "reserve status is not New", and if it ends up true the kitchen print runs. So `flag` really means "something was printed" and `flag2` means "print to the kitchen". I'll name them `printed` and `printToKitchen`. The comment above them already describes `flag` in these terms, so I only need to swap the word inside it.

In the serve-cheque path, a `bool?` comes back from `ShowVariant1Variant2Cancel`. Null means the dialog was cancelled, true means the first variant (the current product), and anything else falls to the whole-course branch. The existing comment spells this out. `printCurrentProduct` fits the true case. It reads oddly for null, but the null check returns first and the comment covers the three-way meaning, so I'm fine with it. I keep the `GetValueOrDefault()` call as it is. After the null check it only ever sees a non-null value, so the result is the same.

The VAT section declares a local `dictionary`. Both branches of the null check on `detailedVatInvoiceParameters` assign it, and it is then copied into `organizationDetailsForDetailedVatInvoiceOverride`. I'll assign the override directly in each branch and drop both the temporary and the copy. That variable must already be declared before this block, since it is assigned and then tested right after. I need to confirm it's declared with a type that accepts both null and the `Dictionary<Guid, OrganizationDetailsInfo>` produced by `ToDictionary`. It already receives `dictionary` today, so the types should already line up. The empty-map-to-null step after it stays untouched, and so does the LINQ select/where pipeline.

I considered a bigger restructuring: folding `printToKitchen` into a single expression, or replacing the null check with a conditional expression. I'm not doing it. The banquet branch has an early return when the reserve entity is missing, and it has the side-effecting preliminary print. Reshaping that risks subtle changes in order of evaluation. A rename keeps the control flow identical and makes review trivial.

Edge cases to keep in mind:
- A banquet order whose reserve is New prints only the preliminary cheque. `printed` is set true and the kitchen print is skipped.
- A banquet reserve in any other status falls through to the kitchen print, and `printed` takes its return value.
- In the VAT block, a null `detailedVatInvoiceParameters` still yields a null override.
- An all-null-values input still yields an empty dictionary, which is then nulled.

There are no other files or callers to touch, because every renamed identifier is a method-local. Tests, if the controller is testable, should check the following:
- The banquet New-status path prints the preliminary cheque and not the kitchen order.
- A non-New banquet path calls `OrderPrintToKitchen`.
- A false return from the kitchen print stops before the later steps.
- Cancel in the serve dialog prints nothing.
- Empty or null detailed VAT parameters leave the override null.